If the device port never echoes the command back, the serial-port device test blocks forever reading the echo and hangs the whole test run. The test should fail within a bounded time instead, so that a broken port shows up as a test failure rather than a stuck build.

Right now, after `port.Send("Z\r")`, the test loops on `fromPort.Read(buffer, n, 2 - n)` on the test's own thread until two bytes arrive. If nothing is ever written, Read blocks and the test never returns. If Read returns 0, n never grows and the loop spins forever. Either way the runner hangs with no useful message. A read timeout on the stream could work, but I'm not sure this stream type honours one. So I'll move the read onto a background thread, `IsBackground` so it can't keep the process alive. That thread stops once it has two bytes or when Read returns 0 or less.

The test thread then asserts that `reader.Join(3000)` returns true, and the existing `Equal("Z\r", ...)` check still holds. If the join times out, the assertion fails the test right away. The blocked reader is left behind, but as a background thread it won't hold the process open. A short read also ends the loop early, and the string comparison then reports the mismatch. The later write of "12 lb\r" is unchanged. A similar 30-second guard is going into the password-dialog UI test elsewhere.